The editor tests click on parts of designed components by posting raw mouse-down and mouse-up messages, then pumping the message loop for a while. This sequence is copied into each test that needs a click: the drag-drop list test and the multiple-choice selection test. A click should be written once, so every test that clicks on a designed part does it the same way and stays short enough to read as what the author does.

Right now the drag-drop list test posts 0x201 and 0x202 to the label's handle, then loops 30 times over Application.DoEvents with a 5 ms sleep. After that it asserts that the list is the primary selection. The choices test repeats the same post-and-pump block on a ButtonBase before its selection assertions. The PostMessage import sits between the two tests. Nothing is wrong in behaviour. The duplication is the problem: the pumping count and delay could drift between copies, and the tests read as message plumbing rather than as a click. In another test file I am doing the same kind of cleanup for modal dialogs, moving the repeated timers into one WhenModal helper, so this fits the same direction.

I am pulling the two posts and the pump loop into a private static ClickOn(Control part), with a short doc comment saying it is a click as the mouse sends it. I am moving the DllImport up beside it. I keep the message values, the loop count and the sleep exactly as they are, so timing does not change. It takes Control rather than a narrower type because one caller passes a Label and the other a ButtonBase. I considered something higher-level such as calling a click method on the control, but I rejected it. The point of these tests is that the designer sees real window messages, and a higher-level call would probably bypass that.

Both tests keep their assertions unchanged after the call: primary selection for both, and selection count 1 for choices. If they still pass, the helper behaves the same as the inlined code.